The comments on the time mode and distribution mode properties in the WPF settings code name the wrong ComboBox entries. Index 0 is labelled Asynchronous and index 1 Instantaneous, which misleads anyone reasoning about the index offset. The comments should name the right entries, and usings that are no longer needed should go.

The two properties convert between ComboBox index and enum value with a fixed offset. The time mode getter returns TimeMode minus one, and the distribution mode getter does the same with DistributionMode. Only the example names in the comments are wrong. The offset comment says index 0 is TimeMode 1, and that entry is Turn-based, not Asynchronous. Index 1, which is DistributionMode 2, is Fixed speed, not Instantaneous. I correct the names and leave the arithmetic alone, because the offset is right and only the labels mislead. I should still check the enum declarations and the XAML item order to confirm that Turn-based and Fixed speed really sit at those positions.

The model now lives in Machinations.FromFlash.machinations.model, where MachinationsGraph is defined, so the usings for graphics.@base and graphics.helpers are probably unused here. I drop them and make sure the file still compiles. No behaviour changes, so no new test is needed. An existing test of the index-to-enum mapping, if there is one, should still pass unchanged.